The scene test base class holds the helpers that build the console's datagrams: Create, Simple, Complex, Matrix, Bytes and Repeat. Because they live there, only scene tests can use them, and new test suites for matrix and value handling need them too. I want the packet layouts moved somewhere any test can reach. The base class also needs two things for those suites. Colour checks should ignore alpha, since Unity's lights ignore it. And there should be a way to measure how far a part has rotated, in degrees, so pan and tilt can be checked.

Right now SceneTest carries every packet builder as a protected static member. Create writes the 91-byte create datagram: opcode 43, four padding bytes, the uint index, the model id, scale, position, rotation, colour, distance, intensity, eight params and 30 trailing zero bytes. Simple, Complex and Matrix write the 49, 50 and 51 opcodes through Bytes, which encodes byte, short or ushort values. Repeat tiles an RGB triple. All of these are tied to the scene fixture only because that is where they were first written. They describe the console's wire format, not scene setup.

I plan to move them unchanged into a public static class, Packets, and make the members public. Test files then bring them in with a using-static import. Call sites such as Create(0, model) or Matrix(0, 0, ...) keep working without a prefix. SceneTest needs the same import so that any of its own code that builds packets still compiles. I considered keeping the helpers protected and having Packets forward to them, but two copies of the byte layout is the wrong shape. One static class is simpler, and nothing in it needs SceneTest state.

The colour comparison has a real problem. Near(Color, Color) compares the full ToString output, which includes alpha. A light's colour can carry an alpha that has nothing to do with what is displayed, so two visually identical colours could fail the assertion. Unity lights ignore alpha, so I will rebuild both sides as new Color(r, g, b), which gives alpha 1, and compare those strings. Comparing through ToString keeps the existing loose precision, which is probably enough for byte/255 values. ValueTests also compares a spot light's colour against a material colour this way. Dropping alpha there is fine as long as both come out of the same RGB.

For pan and tilt I need the angle between two local rotations. Comparing Euler angles is fragile because of wrap-around and gimbal ambiguity. I will use the quaternion dot product instead: 2·acos(|dot|), converted to degrees and rounded to one decimal. Taking the absolute value handles q and −q being the same rotation. Clamping with Math.Min(1.0, …) keeps acos from returning NaN when rounding pushes the dot product just above 1. Rounding to a tenth lets tests assert exact values such as 30 or 45 with Assert.Equal.

Other files have to follow. The new MatrixTests and ValueTests import Packets and use Near and Angle. Any existing test that calls these helpers through inheritance no longer resolves them through the base class, since a using-static import covers only the file it is in, so each one needs a check. Wherever a helper is called, that file needs the import added.

The tests should pin down several things. Dimmer scaling should apply only for the models that use it. Matrix line 1 should reach the pixels from 300 on. Shared lights should show the averaged colour. A header-only Matrix packet with a negative line should still move pan and tilt by the expected degrees, which Angle measures. Complex colour should be split by wash, and prism faces should toggle the spots. In the shared-light and Complex checks, the colour checks rely on the alpha-free comparison.